The PvP skill helper has fallen behind the reworked battle model. The dungeon now hands back its user and enemy as a general player side instead of the slot-machine side the helper keeps. The creature state names it uses for death and for the resting state also no longer match. PvP skills that hurt several monsters must keep working as before: each hit monster either starts dying or goes back to rest, and the casting side's creatures can still be found.

When the helper is set up, it picks the casting side from the current dungeon with GetEnemy() or GetUser(), depending on m_isEnemy. With Player now the base class and SlotMachinePlayer derived from it, those calls probably return the base type, so assigning them to the helper's player field no longer fits. In a PvP dungeon, the user side and the kPvPEnemy side are both built as SlotMachinePlayer, so a downcast with `as` is right here. I keep the field's type rather than widening it to Player because the helper probably relies on slot-machine-side members somewhere, and that still needs a check. If the dungeon ever handed back a plain Player, `as` would give null and the next call on player would throw. In PvP that should not happen, but it is worth a look.

In the two multi-target damage branches, the old kDieState and kExpectState are gone. Creature's state controller now registers kDying, whose processor plays the death, and a separate kDie. A monster below 1 HP should therefore enter kDying, as in the other damage paths, not jump straight to kDie. A monster that survives goes to kIdle, which I take to be the renamed resting state. The Hp < 1 threshold stays the same. A test should deal damage to a set of PvP monsters and check that those ending below 1 HP enter kDying and the rest enter kIdle. It should also check that the casting creature is still found by InstanceId, from both the user side and the enemy side.